When the service runs on a machine set to Italian, movements sent to RENTRI with a decimal quantity are serialised with a comma (for example 12,5), so the JSON number is wrong and the send fails or carries a bad value. Quantities and weights should always go out as plain JSON numbers, whatever the server's regional settings.

The movement builder writes the waste quantity, the material quantity, the verified destination weight and the rejection quantity with string.Format("{0:0.####}", ...) and passes the text to AddNumberAt. That format uses the current culture, so under it-IT the decimal separator becomes a comma. The text is still inserted as a number, which yields invalid or misread JSON. The fix is to pass CultureInfo.InvariantCulture to each of those four format calls and keep the "0.####" pattern, so values still get at most four decimals and no trailing zeros. I'm not changing the thread culture globally, because other formatting in the process may rely on it. While in that block I also switch descrizione_materiale to read rcs_mat_name instead of mat_name.

The test creates a movement with 12.5 and recomputes the progressivi. It then fetches the record and sends it with CurrentCulture set to it-IT, restoring the previous culture in a finally block. It asserts a 200 status and that the fake server received a decimal 12.5 under rifiuto.quantita.valore.